Two version tests each seed a "stage cleared" save by hand, with the same pair of writes: a PlayerPrefs entry and a serialized Data0 file. Copying this setup lets the two halves drift apart, so a test could end up checking a save the game never writes. The setup should be written once, to match how the game records a cleared stage, and the tests should keep their current behaviour.

Today AClearedStageOpensTheNextOne and WithEveryStageClearedTheStageDialogStillOpens each pass MainMenu a lambda. The lambda sets PlayerPrefs "Stage" to a number and binary-serializes a Data0 built from that same number and a new int[20] to Application.persistentDataPath plus a fixed file suffix. The only difference between the two is the stage value, 1 or 2. The risk is the pairing: the pref and the Data0 must carry the same stage. If a later test copies only one of the writes, or gives them different numbers, it seeds a state that the game probably never produces, and any pass or fail tells us little.

I'll add a small static helper in VersionTests that takes the stage and performs both writes. Each test's before-callback then becomes a one-line call. I'm keeping MainMenu generic and not giving it a stage parameter, because its `before` hook is for any setup and other tests use it differently. The doc comment will say the helper mirrors what Resource.CheckEnd writes. I still need to check CheckEnd to confirm it writes exactly this pair, with a 20-slot array, before I rely on that wording. The test steps and assertions stay as they are: stage 2 after tapping Stages/1 from a stage-1 save, and a non-empty Stages/1 slot with no VersionErrorDialog from a stage-2 save. Both tests should still pass unchanged.